The settlement (finiquito) for unpaid, untaken holidays gets the wrong additional solidarity contributions. The worker deductions and employer contributions for each excess tranche (CAST1 to CAST3) are triggered by the ordinary payroll's excess, not the holiday excess. They are also attached to the regular payroll instead of the settlement. Separately, the computed BCP drops an earlier adjustment whenever ERE days exist. The result should be that the holiday solidarity concepts appear on the settlement exactly when the holiday excess for that tranche is positive, and that the BCP reflects every deduction. Settlement and payroll totals must match what Social Security expects.

Two things are off in this calculation class. The first is the getter that builds the BCP result. Before the ERE check, `result` has already been built and possibly adjusted by an earlier conditional block. When `BCPDiasEre > 0`, the code then assigns `result = this.BCPTotal - this.BCPDiasEre`. That recomputes from `BCPTotal` and silently discards whatever the earlier step did to `result`. So whenever a worker has ERE days, any prior reduction is lost. I want the ERE days subtracted from the running value with `result -= this.BCPDiasEre`, so that the reductions add up instead of the last one winning. I'm not replacing the earlier logic or reordering the checks. Each step should only ever reduce the running value. When there are no ERE days, the result stays exactly what it was.

The second problem is in the settlement block for unpaid holidays, where the additional solidarity contribution is split into three excess tranches. Each tranche creates a worker deduction and an employer contribution with the `...VacacionesNoDisfrutadasCAST1/2/3` concepts. The amounts already use `ExcesoBCCVacacionesTramoN`, but the guarding `if` tests `ExcesoBCCTramoN`, which is the ordinary payroll's excess. Those two values are independent. If the payroll excess is positive and the holiday excess is zero, we add zero-amount concepts to the document. If the holiday excess is positive and the payroll excess is zero, the holiday contribution is never charged. The condition has to check the same value the amount uses.

Third, all six calls to `CrearYAnyadirConceptoDeduccionSeguridadSocial` and `CrearYAnyadirAportacionSeguridadSocialEmpresa` pass `this.Nomina` as the target document. These concepts belong to the untaken holidays being settled, so they must go on `finiquito`, the settlement being built in this method. As things stand they end up on the monthly payroll, and the settlement's net and Social Security totals leave them out. I'm passing `finiquito` instead. I'm not adding a second pass that moves the concepts afterwards, because the target is decided at creation time and that is where the fix belongs. I should still check that `finiquito` is the document the rest of this block writes to. The surrounding holiday concepts probably already target it, which would confirm the choice.

I'm keeping the three tranches as separate explicit blocks rather than turning them into a loop. Each tranche maps to its own concept enum values and its own rate properties on `BasesCotizacion`. A loop would need a mapping table, and that adds risk without fixing anything. The percentage type `TipoConceptoEnum.PorcentajeBCC` and the `false` flag stay as they are.

The edge cases are mostly about the two excesses diverging. One case is a worker whose holiday payment alone pushes the base into tranche 2 or 3 while the ordinary payroll stays below the threshold. Another is the reverse, where the payroll exceeds the threshold but the holiday amount adds nothing beyond it. I also need to make sure nothing else expected these concepts on `this.Nomina`. That could be a later step summing contributions from the payroll, or a report that reads them from there. It probably doesn't exist, but I'll check before assuming.

Tests should cover several cases. A settlement with holiday excess only in tranche 1 should produce only the CAST1 worker and employer concepts, on the settlement, with `this.Nomina` unchanged. A settlement where the payroll has an excess but the holiday excess is zero should produce no CAST concepts at all. A case with all three tranches should check that each amount uses the matching rate. For the BCP getter, one test should combine an earlier reduction with positive `BCPDiasEre` and assert that both are subtracted. Another should keep `BCPDiasEre` at zero and check that the value is unchanged.